The HPC scheduler keeps one map from remote identifiers to submitted jobs, and every service call uses it, including calls that run at the same time. Concurrent submits and awaits can corrupt it or fail unpredictably. The map also keeps growing, because a job stays in it after it has ended and its files are deleted. Access needs to be correct under concurrency. Once a job has finished, failed or been cancelled, its identifier should be treated as unknown.

Right now, submitting a job registers its new RemoteIdentifier in _handleToJobMap with a plain Add, and awaiting reads the map by indexer. Nothing guards the map, yet service calls can run concurrently. A submit that adds while an await reads or another submit adds can leave the dictionary in a bad state, so every access has to be serialized. Entries are also never removed. After a job ends, its output has been read or its files deleted, and the entry stays in the map with nothing useful behind it.

I'll add a private _syncRoot object and hold a short lock around each map operation only. That covers the Add after SubmitJob, the lookup at the start of the await, and a new Remove at the end. I won't lock the whole method, because _AwaitTerminationWithTimeout blocks, and a lock held there would stall every other submit and await. The runtime-side AwaitTasks is being restructured the same way: the wait moves out of its lock. A concurrent dictionary would also work, but a lock matches the existing runtime pattern. The Remove runs only when the status is not Running, so a timed-out await keeps the handle usable for a later retry. If a job ends, a later await on its identifier throws, just as one for an unknown identifier does.

Tests should cover concurrent submissions all being registered, and a Running result leaving the handle valid. They should also check that after a terminal result, awaiting the same identifier again throws like an unknown one.